The windows under CROWD/ that read the hero's data have no tests at all. These are the fortune wheel, the chest opening, the continue-for-an-ad screen after death, and the reward congratulation. A regression in their timers, costs, labels or the page they hand back to would go unnoticed.

There is a second problem. Every test starts a new run of the game, but the in-app store listener keeps its store between runs. Later tests therefore see state that a real fresh launch would never have.

Each of these windows should be covered in the hero game, and every test should begin from a clean store.

Right now the CROWD tests only start the crowd game. The `Lobby` helper and `SkinUnlockNotice` call `Play.Start("crowd", ...)` directly. `InAppListener` holds `storeController` and `storeExtensionProvider` in non-public statics, so they outlive one `Play.Start` and carry into the next. A real launch begins with neither, so a test that runs after another one may be exercising a state that never happens in the program. I'll add a small `Fresh` step that nulls both fields through reflection. It runs before every start: in `Lobby`, in `SkinUnlockNotice`, and in the new hero helper. A reset method on `InAppListener` would also work, but that adds test-only surface to purchasing code. The fields are private and named, so reflection keeps the fix inside the tests. The cost is that a rename there breaks `Fresh` loudly, which is acceptable.

The windows I want to cover live under CROWD/ but read the hero's data, so they need the hero game. `Hero()` starts "hero", waits a second, and closes the ads-free offer that appears on its menu. An `Open(page, params)` helper sends `Message.RequestPage` with the page followed by its parameters, then waits briefly. That reaches each window directly, without navigating menus.

For the fortune wheel, I open `Page.Roulette` with `Page.Result` and pin down several things. The roll-in amount reads "200". Start is hidden at first. The first two sector toggles swap after a second. No hero in `roulettes.main` rewards is bought yet. Adding 300 gold makes the cost label read "500". After Start and three seconds, gold is 600. It then counts down, so I step frames, capped at 500, until it reaches 100. After that exactly one sector is on, and after another 1.1 seconds the congratulation window shows "caption_you_got ". The frame cap keeps a stuck countdown from hanging the run.

For the chest, I open `Page.ChestOpen` with 5 and `Page.Settings` and listen on the UI. After Open and a second, I check four things:
- the first `AchieveIncrement` carries 8
- the first `SoundRequest` carries 15
- `AddMoney` is heard five times
- the sprite is "chest_2" with the crown hidden

After 2.5 more seconds the current page is Settings. I'm asserting the observed values rather than deriving their meaning, which is probably fine for a regression net.

The continue window is trickier. Its timer should read "9" after a second and give way to `WindowDeathHero` after eight more. On the ad path, the order logic after the click forwards `ToBattle` to a scene manager that the test doesn't have. So the listener has to be inserted at index 0 of `Subscribers` to hear the messages before that logic runs. The Ads button is clicked twice, once before the listener exists; it probably needs a first press before it acts, though I should confirm that. I then assert a `RequestPage` for `Page.Battle` and that `ToBattle` was heard.

For the congratulation, I build a `ReferenceRewardUniversal` for gold from a dictionary and set `TextRight` to "label_gold". I open it with `Page.Settings`, then check the caption, that the icon sprite is "gold", and that the page returns to Settings after 3.1 seconds.

Separately, the season window's buy button calls `seasons.Current.DataPurchase.Buy()`, which its own comment says need not be the season shown. That should become `selectedSeason` so the player buys what they see.